The settings window's product version label calls TaskpoolApplicationContext.GetProductVersion() a second time for the emptiness check, even though the result is already stored in a local variable. The label should rely on one read of the version so the check and the displayed text always match.

In the settings form I store TaskpoolApplicationContext.GetProductVersion() in productsVersion. Then the lbProductVersion label text calls the same method again, only to pass it to Utils.isEmpty. The value that gets tested and the value that gets shown therefore come from two separate calls. If the lookup is costly or can return something different from one call to the next, the label could show an empty version where the resource fallback was meant to appear. Checking productsVersion itself removes the second call and ties the decision to the value that is displayed.

The behaviour should otherwise stay as it is. PRODUCT_VERSION_LABEL is still the prefix, an empty version still falls back to rm.GetString("settings.productVersion", ci), and a non-empty one is appended. A test should confirm that when the version is empty the label shows the prefix plus the resource text, and when a version exists it shows the prefix plus that version. No other code needs to change.